The achievement entry built for tests places its Claim button outside the part that shows only while a level's reward is waiting. The button can then be seen and tapped when nothing is claimable, so tests can pass on situations players never meet. The test entry should match the game.

Today the scene builder adds the Claim button as a direct child of the achievement entry. "Completed" is a separate, empty child that is bound to `completedRoot`. `UIAchievementEntry` probably shows or hides `completedRoot` depending on whether a level's reward is waiting. That needs a check in the entry script. If it does, hiding the root leaves the Claim button alone, because the button sits beside it rather than under it. A test could then tap Claim and call `OnClicked` when the real hierarchy would not allow it.

The fix I prefer is to create "Completed" first, bind it to `completedRoot`, and parent the Claim button under its transform. The button's `OnTap` wiring and its `claimButton` binding stay as they are. I could instead make the entry script toggle `claimButton` separately. That would change game code just to suit the test scaffold, so I won't. The only ordering need is that the Completed object exists before the button is made.

A test should pin down two things. Claim should be reachable only while a reward is waiting. Once the reward is taken, the button should be hidden along with the completed part.